There are three problems with the player runner. Picking up a Shield power-up sets the shield flag and plays the sound, but the shield does not appear and the player still hits obstacles. When a bonus or shield period ends, obstacles on layer 12 stay passable for good, because only layer 9 comes back. After a crash at the starting speed, pressing Continue does not bring the runner back up to speed. The shield should protect the player and show while it lasts. Both obstacle layers should return once it ends. A continued run should climb back to at least the base speed of 70.

Right now the shield pickup branch only sets `shield = true`, plays `PowerUpClip` and starts the magnet particles and emitter. Nothing calls `Physics.IgnoreLayerCollision` for the player layer 8 against obstacle layers 9 and 12, and `shieldObj` is never turned on. So the power-up does nothing visible. In that branch I'll switch off collisions between 8 and both 9 and 12, and set `shieldObj` active. This mirrors what a protective period needs and uses the same layer pair the rest of the code handles.

`endIgnoreCollision` turns collisions back on only for (8, 9), so layer 12 stays ignored after the grace period. I'll restore (8, 12) next to it and correct the bonus comment, which describes layer 12 not being restored. A test should check that both layers are ignored and `shieldObj` is active shortly after a Shield block is hit. It should also check that neither layer is ignored once the shield ends.

The restart ramp only runs while `isRestarted && PlayerVelocity < oldVelocity`. `oldVelocity` only changes when the speed was above 70, and otherwise it keeps its default of 0. After a crash at the base speed the condition is never true, so the runner never climbs back up. Giving `oldVelocity` a starting value of 70 fixes this without touching the above-70 case. A test should crash at the starting speed, continue, wait a few seconds, and check that `PlayerVelocity` has settled near 70 and not stayed at zero.